The XML doc comments on the DiagramCommand enum describe what each command does, but they refer to type names that do not exist in the library. Examples are ND_DiagramView, ND_DocumentManager, ND_Shape1D, ND_GridStyle, ND_StyleCollection and an InteractiveTool member with TOOL_TYPE_* values. Several comments describe behaviour the product does not have. Anyone reading IntelliSense or the generated API reference gets pointed at classes they cannot find. The comments should name the real public types and describe what each command actually does, so the documentation matches the shipped API.

The DiagramCommand enum is documented throughout with names like ND_DiagramView, ND_View, ND_DocumentManager, ND_Statusbar, ND_PropertyBrowser, ND_PanAndZoom, ND_GridLayer, ND_ShapeGroup and ND_ShapeComposite. None of these match the public types that sit beside it in Nevron.Diagram.WinForm.Components or the core diagram assemblies. Other comments in this namespace already name NDrawingView and NLibraryBrowser, so the enum stands out. Some of its cref attributes also point at ND_GridLayer, ND_View and ND_DiagramDocument. Those crefs probably do not resolve and would produce documentation warnings.

A simple rename is not always enough, because some comments describe the wrong mechanism. NewDrawing and OpenDrawing talk about adding a document to a document manager, when the command sets the document of the NDrawingView. The Enable*Tool entries say they set an InteractiveTool member to a TOOL_TYPE_* value. The view's controller actually enables tools by name, the pointer command enabling NDWFR.ToolSelector plus the other pointer tools, and each creation command enabling only its own tool, for example NDWFR.ToolCreateRectangle. The Change*Style entries claim the style is picked from an ND_StyleCollection in the document. In fact the user picks an NFillStyle, NStrokeStyle and so on in the matching type editor, such as NFillStyleTypeEditor. I want each sentence to say what the command does, and I should check each of these claims against the command implementations before committing to the wording.

I am not changing enum members, values or ordering. NewDrawing = 0 stays, and the rest remain implicit, so anything persisted by integer or bound to shortcuts keeps working. Only doc text and #region labels change. The regions named after nonexistent types (ND_ShapeAction, ND_DocumentManager, ND_ShapeInsert, ND_ApplicationAbout) become descriptive labels: shape action, document, insert and help commands. Region names have no effect on compilation, so there is no reason to invent type names for them. For the grid-style and view-layout setters I will name the enums as GridStyle and ViewLayout, for example GridStyle.MajorLines and ViewLayout.StretchToWidth. I need to confirm those are the real enum names. SelectAll1DShapes and SelectAll2DShapes now refer to the NFilters.Shape1D and NFilters.Shape2D filters instead of a type check, because I believe that is how selection is decided, but that also needs a quick look.

Some entries need particular care. The DocumentLayers comment points at a dock work area that does not exist. I will describe it as editing layers in the NDiagramElementContainerTypeEditor, which I need to confirm is what the command opens. The About entry names an NDA_Diagram dialog, and the real one is probably NAboutDialog. The Group/Ungroup and Compose/Decompose entries should name NGroup and NCompositeShape. ChangeInteractionStyle's cref goes to NView, the base view type, rather than NDrawingView. Some existing wording is odd, like the shadow-style entry saying it sets the "fill style". It stays as is, because this pass is about identifiers.

The same stale names appear elsewhere in the namespace, so they should be fixed together. The PropertyBrowserMode enum refers to ND_PropertyBrowser, ND_Document, ND_Layer and ND_View. The resource class's refresh-button bitmap has a cref to ND_PropertyBrowser. The commander's overview lists "a NCommandBarManager, a NPanAndZoom", which should read "an NDiagramCommandBarsManager, an NPanAndZoomControl", with the article fixed too. After this, a search for "ND_" across the namespace should return nothing.

There is no runtime behaviour to test. The check is a documentation build with XML doc warnings enabled. Every cref (NGrid, NView, NDrawingDocument, NPropertyBrowser) should resolve without unresolved-reference warnings. The enum's numeric values should compare identical before and after.